In the scene setup helper, the list of menu buttons (the level buttons, the opponent images, and the sound and music buttons) is spelled out twice: once to give each button an Image, and again to switch the widgets on. The two copies can drift apart, so a button could get an Image but stay off, or the reverse. The list should be written once so that both steps always cover the same widgets.

At present the method builds the same chain twice. It concatenates menu._menu.Levels with tracks.opponentImgs and appends menu.SoundBtn and menu.MusicBtn, first to add an Image to each, then again, with the scrollbar, the garage bike and tracks.right mixed in, to call SetActive(true). Apart from those three extras the second chain repeats the first, in the same order. Editing one copy and forgetting the other would give a widget that has an Image but starts off, or starts on without one.

I'll build the button sequence once and call ToArray on it. The lazy LINQ chain then runs a single time, and I can reuse the result without it being enumerated again. The activation loop will append the scrollbar, garage.Bike and tracks.right to that array. This moves the scrollbar to after the sound and music buttons. Activation order shouldn't matter, because each widget only gets SetActive(true). I'm keeping the three extras out of the shared array, since they must not get an Image: the bike gets a Renderer and the scrollbar a Scrollbar. Existing tests should still pass without change, and they should show that every button is both active and has an Image. In the related MenuTests, the Turned call will reuse the existing cam local instead of looking up "LiveCam" again. Behaviour stays the same.